The device-mode-change event code in ReiBootWrapper is hard to read: the raise method takes parameters named value0 and value1, and both it and OnDeviceModeChanged use an overly long local name. Rename these for clarity without changing behaviour.

Right now raise_DeviceModeChangeEvent takes its arguments as value0 and value1, which says nothing about what they are. OnDeviceModeChanged already uses sender and args, so the two methods read differently even though they do the same thing. Both copy deviceModeChangeHandler into a local called deviceModeChangeEventHandle before the null check. That is the right pattern, and the existing comment explains it: a handler removed on another thread after the check can still be invoked safely. The long local name just clutters it. I'll rename the parameters to sender and args, matching the other method, and shorten the local to handler in both places.

I'm keeping the copy-to-local pattern and the explicit null check exactly as they are. I'm also not merging the two methods, since that would go beyond renaming. This is a pure rename, and the method signatures keep their types, so no behaviour changes. Positional callers aren't affected, but anyone passing value0 or value1 as named arguments would probably break, so that needs a check. Any existing test that raises the event should still pass unchanged.